The expenses list leaks GDI image objects while it paints cells. Whenever a row is taller than the standard icon size, the owner-draw code creates a scaled copy of the standing-order, planned-payment or category icon on every paint and never frees it. The same happens to the category group icon in group header rows. Scrolling, resizing or repainting a large list keeps creating bitmaps until memory and GDI handles run out. Each temporary image should be freed after it is drawn. The row's own icon objects must stay usable for later paints.

In the cell-drawing handler, each icon branch picks an Image to draw, calls e.Graphics.DrawImage and then works out rectangleTextIcon from the image width. For standing orders and planned payments, the branch checks rectangle.Height - 4 against 16. When the cell is small enough it probably uses a ready-made image. When it is larger it probably builds a new, resized image. For category icons the comment says only icons taller than the cell are shrunk, so imageIkonaKategorii is sometimes row.IkonaKategorii itself and sometimes a new resized bitmap. The group-row branch does the same with row.KategoriaWydatkowIkonaGrupy. None of these branches releases the new image, so every paint of a tall row leaves an undisposed Bitmap behind.

A using block around the image does not fit, because in some paths the variable holds an object the code does not own: a shared resource or the row's own icon. Disposing those would break the next paint. So I dispose only when the image was created here. For the two fixed icons, I repeat the exact condition that picks the scaling path, rectangle.Height - 4 > 16, the opposite of the <= 16 test. I still need to confirm that the standing-order branch uses the same threshold as the planned-payment branch. For the category and group icons, the choice depends on the icon's size, not only on the cell height, so comparing conditions would be fragile. A ReferenceEquals check against row.IkonaKategorii or row.KategoriaWydatkowIkonaGrupy tells me directly whether a copy was made.

The Dispose has to come after both DrawImage and the rectangleTextIcon calculation, because both read the image's Width. Disposing earlier would throw or give wrong values. The fixed-icon path where the height is exactly 20 (so Height - 4 equals 16) stays on the shared image and must not be disposed. If the resource getters return a new instance on each access, those images would still leak. I should check how they are defined, but that is a separate question from this fix.

A test should paint a tall row and a short row for each icon kind. It should then check that the row's IkonaKategorii and group icon are still usable afterwards, for example that their Width can still be read. It should also check that repeated repaints of tall rows do not increase the process's GDI object count.